Under Mono, controls that are already part of a view when it is hooked for binding refresh can keep their bindings inactive or show values read before their owner was complete. Only controls added later get their bindings bound and read again. The result is a view that shows stale or empty values at first. The view's own bindings, and those of the controls it holds at that moment, should be bound and read again in the same way as for controls that join later.

Today Hook marks a control, hooks its bindings, subscribes to ControlAdded, and recurses into the current children with Hook. When a control joins, the handler calls Hook on it and then Rebind. So Rebind only ever runs for controls that arrive after hooking. The view passed in from outside is never rebound, and neither is anything that already sits in it. Those controls meet the same Mono problem described on Rebind: inactive bindings under a form that already has its binding context, or values read too early. That is the gap I need to close.

I split the work in two. A private Follow does the marking, the binding hooks, the ControlAdded subscription and the walk over children. Follow recurses into itself, so the children's bindings are hooked without a Rebind call for each one. The public Hook becomes Follow plus Rebind on the view, and ControlAdded just calls Hook. A joining control therefore gets the same treatment as before: follow, then rebind. I still need to check whether Rebind itself walks the children of the control it is given. If it does not, the controls already in the view would stay unrefreshed, and the new summary would be wrong. A control that is already marked still gets rebound when it joins again, because Follow returns early on Mark but Rebind runs anyway. That matches the old path. I also update both summaries to match. A test should build a view with bound controls, place it in a form that already has its binding context, and hook it. The controls should show current values and keep following PropertyChanged.